The app's HTML formatting has defects. A page whose head tag is uppercase gets no viewport or styles. The iframe style rule is malformed. Digit runs inside tags, such as image URLs, get wrapped as phone links. The share option from the drawer's Question of the Day row needs a test as well. The aim is for pages to render and link correctly on the device.

Today HtmlFormatter finds the head tag with a case-insensitive regex. It then calls Replace with the literal lowercase "<head>", so an "<HEAD>" is found but never replaced, and no viewport or stylesheet goes in. The fix is to replace headMatch.Value, the tag as written. The output head stays lowercase, so the result starts with "<head>\r\n<meta name=\"viewport\"". The iframe rule has a stray "x" before width, which breaks that declaration. PhoneNumberPattern is \d[\d-]{10,13}, which also matches the digits in "/p/41655501001.png". Rather than parse tags, I add a lookahead so a match fails if a ">" follows before any "<". That keeps matches out of attributes while text-node numbers still link.

The start-screen test should feed uppercase HEAD plus an image with a digit-filled src and a bare 416-555-0100. It then checks three things: the lowercase head prefix, the fixed iframe rule, and that only the text number becomes a tel link. I'll also assert that sharing from drawer row 5 shows the "Missing Question of the Day" toast.